On Mono, clicking or double-clicking a row in the Supplier form's history grid does nothing. The grid never raises row-header mouse events there, so the History form cannot be opened for a past visit. Selecting a row and double-clicking it should open that history entry on Mono as it does on Windows.

Today DGVHistory_RowHeaderMouseClick stores the HistoryId of the current row in gl_HistoryID. DGVHistory_RowHeaderMouseDoubleClick then sets History.TbParameter1.Text to 0 and goes on to show History. Both handlers hang only on RowHeaderMouseClick and RowHeaderMouseDoubleClick. Mono's DataGridView never fires those events, so neither handler runs and the history entry is unreachable. The simplest fix is to add CellMouseClick and CellMouseDoubleClick to the Handles clauses of the existing handlers. That keeps one code path rather than duplicating the logic in new handlers. Clicking on a cell also works on Windows. I should note in a comment why the cell events are attached.

One edge case: with both kinds of event attached, a click on Windows may run the handler twice, but that is harmless since it just re-reads the same value. The handler reads CurrentRow, not e.RowIndex, so I should probably check that the current row has already moved to the clicked cell when CellMouseClick fires.

The test should add a visit, raise OnCellMouseClick and then OnCellMouseDoubleClick on row 0, and assert that History shows the saved description before closing it.